The shared enums in AddinService use inconsistent member names. Some are all caps (PPT, VIDEO), some are Chinese (其他), and some are terse (Teach, Prepare, Query). The enum definitions are being renamed to clearer PascalCase names, and every consumer needs to follow so the solution still builds. Behaviour must not change: the push, full-screen and environment checks in the teaching bottom bar should act exactly as before.

In this bottom-bar view model, CanPush first rejects resources whose TypeInfo.TypeFile is FormatType.PPT. The full-screen check returns false for FormatType.PPT or FormatType.其他. GetEnvironment returns ResourceEnvironment.Teach. The enum members are being renamed: PPT becomes Ppt, 其他 becomes Other, and the environment values become TeachCenter and PrepareCenter. The old identifiers will no longer compile. The fix here is a mechanical rename to Ppt, Other and TeachCenter, keeping each comparison, operator and return path as it is.

I considered leaving obsolete aliases on the enums so callers could move over slowly. But aliases with duplicate underlying values make switch statements and ToString ambiguous, and the sibling view models are switching to the new names anyway. Some members remain unrenamed, such as BROADCAST, HTML and WB编辑工具, so I only touch the names that change. The prepare-side view model, the panel process-state switch and the icon service need the same treatment, and other files probably do too, so I will search the solution for each old member name. It also needs a look whether the underlying numeric values stay the same, in case anything persists or serializes them. A test should pin down that CanPush is false for Ppt, the full-screen check is false for Ppt and Other, and GetEnvironment returns TeachCenter.